The hosted manager tests can only issue commands through the old CmdId enum, and they can't easily work with an open project. Attach and element-command tests need to run commands from other command enums, open a project in the temp folder without its startup calls cluttering the log, and reach that project's domain data set. The goal is to exercise attach, element and undo behaviour through the real host.

Right now the base test class's Execute takes a CmdId and casts it to long before calling Manager.ExecuteCommandById. The new attach tests use commands.HELPWATER, and the undo tests move to onlyCommands values. Those come from different enums, so one CmdId parameter no longer fits. I'll have Execute take a long and pass it straight through, and callers cast at the call site. Adding an overload per enum would just grow the base class for every new command source.

Tests also repeat a pattern: open a project by name under ProjectPath, then throw away the log entries that opening produced. I'll add an OpenProject helper. It opens the path, clears CallLog.Lines, and returns the current project cast to WaterProductProject. I'll also add a DataSet helper that casts project.DomainDataSet to DomainDataSet, since the tests set HiddenSubSchemas, FieldManager values and ElementTypeIds on it.

The constructor will clear CallLog.Lines after building CadHost. Because of that, the startup test can no longer expect DoLazyInitialization at construction time. It should now expect it after Manager.Start. The tests should pin down exact log sequences, so I need to confirm that clearing the log here doesn't hide calls that other tests still assert on.